The New match button on the one-vs-one post-match panel does nothing useful today. After a match ends, players have to go back to the menu and pick the arena again. Pressing New match should leave the finished match and start a fresh one in the same arena, charging its entry fee again.

Right now OneVsOneLogic only hooks UiStageSelection.OnStageSelection. Its HandleOnStageSelected takes the chosen arena, creates or reuses the OneVsOneMatchManager, and calls JoinTournament. Nothing subscribes to the post-match panel's new-match callback, and the chosen arena isn't kept anywhere. So I'll store the arena when it is selected and set UiOneVsOnePostMatch.OnNewMatchButtonClicked in Init. The handler leaves the previous room through CGMultiplayerManager.LeaveRoom, the same way the panel's Back does, and then sends the stored arena back through HandleOnStageSelected. I'd rather reuse that path than write a second join routine, because it keeps the manager setup, the notification suppression and the fee charge in one place.

The test starts on the main menu with 200 soft currency and taps Versus into Street. It waits out a lost match and checks that the post-match panel is up. Then it taps NewMatch and expects a different CGMatch to reach Started. Street costs 100 and a loss pays nothing, so the balance should be 0 after the second fee.